The runtime reports mix up page-header and detail work. Every header print also sets the slave name and shows or hides the detail band from whatever row is current at that moment. The graph report and the jobs report use the same shared routine for their headers, so their detail output can go missing or come out wrong. The header should show only view name, period and clipping warning, and each detail row should decide its own content.

Right now `SlaveRuntimeReportTexts.PrintRow` runs for both the page header and the detail band of the notes and fault-condition reports. It writes ViewNameLabel, ReportOptionsLabel and SlaveNameLabel, then ClipWarningLabel, and finally sets `Bands(BandKind.Detail).Visible` from the row's IsDataRow. When this runs from a page header, it toggles the detail band using the row that happens to be current at header time. The jobs report calls it only from its header. The graph report calls it for detail too. Its rows are SlaveRuntimeGraphDataRow, and probably have no IsDataRow, so `CBool` of Nothing hides the detail band and no pictures print.

I want to split the routine by band and not add a guard inside the mixed one. `PrintHeader` sets the header texts and the clip warning. `PrintRow` keeps only the slave name and the detail visibility. Each report wires PageHeader to `PrintHeader` and Detail to `PrintRow`. The graph report drops its detail handler. Tests should check that the graph report renders its header texts with a stub generator, that the jobs report lists the order, and that the fault-condition report still lists its rows.